Importing a staff file in the Windows format breaks on German umlauts. A record with name "Müller" and town "München" does not come through intact in tblPTemp or on the field-check screen. Files saved in Windows-1252 should import with umlauts kept.

In the import, the IMP file is opened in binary mode. The code then steps through it with FileGet until it finds byte 10, which gives the length of the first record. Both calls are written fully qualified as Microsoft.VisualBasic.FileOpen and Microsoft.VisualBasic.FileGet. That pins them to the runtime versions. I think that is why umlaut bytes are not handled the way the rest of the import expects. If I drop the qualifier, name resolution can pick up the project's own FileOpen/FileGet, which probably carry the Windows-1252 handling. I still need to check where those live and what they do. This is a much smaller step than rewriting the reader on System.IO streams, and it keeps the record-length loop unchanged.

The loop counts bytes, so it only works if "ü" stays the single byte FC. A multi-byte encoding would shift every later field offset. The test helpers therefore have to write the import file and read the export file as Windows-1252, not ASCII. The tests should pin down three things. Staff1 with "Müller" and "München" must land in tblPTemp unchanged, including the ort column. The check screen must show "|Müller ". Export lines must still compare correctly.